Several battle effects act on the player's gal even when the enemy is the one acting. When the enemy uses Self-Regeneration (move 40), the player's gal heals instead of the enemy. The clamp that stops entries 5 to 7 of the status array going negative only ever fixes the player's array. The "move can't be used" log can also show up when a move was actually chosen. Each effect should apply to the side that is acting.

The move code uses hyo to tell the sides apart: hyo == 0 is the enemy's turn (Ehp, EhpMax, Eizyo) and hyo == 1 is the player's (galhp, galhpMax, izyo). The Self-Regeneration branch ignores hyo. It adds galhpMax / 2 to galhp and caps it at galhpMax, so an enemy using it heals the player's gal. The same happens in the loop over indices 5 to 7 that resets negative values to 0: it only reads and writes izyo, so the enemy's Eizyo can stay negative. I'll pick the array or HP pair by hyo. For the heal, both the amount and the cap must come from the user's own maximum, so an enemy with a maximum of 91 gains 45, rounded down, and stops at EhpMax. A single-line ternary on the array is enough for the clamp. The heal gets an if/else because two separate fields are updated.

The log for a move that can't be used fires whenever hyo == 1 and selectKekka is 99. selectKekka probably still holds 99 from earlier menu input even after a real move was picked. I'll also require useWaza == -1, so the message only appears when no move resolved. Tests should cover the enemy healing itself while galhp stays unchanged, a negative Eizyo entry being reset, and the log not appearing after a normal move.